The test fixtures seed rows in several different ways. Some call DBHelper.ExcuteNonQuery directly with hand-built SqlParameter objects, and some keep their own private Exec or Insert wrappers. The login test's static seeding of user 9101 should use the same shared database helper as the rest of the suite, so that setup code reads one way and is easier to keep consistent.

The static constructor of LoginTests deletes and reinserts UserInfo row 9101 through DBHelper.ExcuteNonQuery. It builds a System.Data.SqlClient.SqlParameter named @p by hand to carry the MD5 of "pw1". Other fixtures already go through the shared Db helper, for example Db.Exec(conn, sql, values...) and Db.NewId. That helper names positional values @p0, @p1 and so on. Elsewhere I am folding the private Exec/Insert wrappers and the duplicated NewId counter into that helper, so this file is one of the last places still doing it by hand.

I rewrite both statements as Db.Exec calls, with the connection string first. In the insert I rename the placeholder from @p to @p0, because the helper binds arguments by position. If the SQL still said @p, the insert would fail for an undeclared parameter. The delete has no parameters. The seeded values stay the same: Id 9101, login01, RoleId 3, intShop 2, S01. The existing login tests should pass unchanged, and they confirm the password hash still matches.